The activities carry redundant casts: the screen's width and height are cast to int, and the Analytics service manager instance is cast to ServiceManager before the dispatch period is set. These add noise. A field name is also misspelled. The code should read cleanly and keep the same behaviour.

In this activity, the width and height from outMetrics.WidthPixels and HeightPixels are cast to int before they go to the adapter. Those properties are probably already int, so the casts do nothing. In OnStart, GAServiceManager.Instance is cast to ServiceManager just to call SetLocalDispatchPeriod(5). The same cast appears in the OnStart of the other activities. Dropping it assumes the call resolves on the instance's declared type. I need to confirm that against the binding before I remove it everywhere. If it does not resolve, the cast stays. It should not be replaced with an "as" cast, which could quietly pass null.

In the dealer list activity, I am also renaming phoneNumers to phoneNumbers at every use. Behaviour should stay the same. The images should still size to the screen width, hits should still be dispatched every 5 seconds, and tapping a dealer row should still open the dialer with that row's number. A build is the main check here. A quick manual pass over those screens would confirm nothing moved.